The weather tile download path still attaches a second completion handler to the downloader, and that handler only signals a class-level wait event. Nothing ever waits on that event. This dead wiring makes the download flow harder to follow and should go, with tile fetching behaving exactly as it does now.

In the download method, the WebClient-style `myFileDownloader` gets two `DownloadDataCompleted` subscriptions. The first is an inline lambda that stores the result and calls `done.Set()`, and the method blocks on `done.WaitOne()`. The second is `GetTileImageHttpDone`, which only calls `evnts.Set()` on a `ManualResetEvent` field that is created unsignalled. As far as I can tell, nothing ever waits on or resets `evnts`. So after the first download it stays set for good, and the handler does no useful work. The method's result comes entirely from the local `done` and the lambda.

I'm taking out the field, the second subscription and the handler method together, and keeping the local per-call event. That is already the correct pattern because each call gets its own signal. Reusing the shared field instead would let concurrent tile requests interfere with each other. I still need to grep the file and the project to confirm nothing else touches `evnts`. A test should check that fetching a tile still returns the image bytes and that a failed download still releases the wait.